The language-loading test leaves its throwaway "Test" language active in the shared services. Other tests in the same collection then see the wrong strings, which is why the page designer tests carry a workaround. The language test should clean up after itself so that no other test has to guard against it.

Right now the test writes Test.xml into a directory and calls LoadLanguages on it. It then checks that "Test" is the active language and that STR_HELLO resolves. Nothing restores the state afterwards. Because ILanguageManager and ILanguageService come from the shared ixraNorServices.Services, the "Test" language stays loaded. To cope with that, the PageDesignerTests constructor checks whether STR_EDIT has the expected text. If it does not, it reloads the PortalBuilder languages and tries each one until the text matches. That is guesswork placed in the wrong test.

The fix belongs in the test that causes the problem. Before loading, I record the current language name. The assertions go inside a try block, and the finally block reloads the languages from BaseDirectory/Language/PortalBuilder and calls Load with the saved name. The restore then runs even when an assertion fails. With that in place, the workaround in the PageDesignerTests constructor can go. What needs pinning down is that the designer tests pass whatever order they run in relative to this one.